The test harness that drives the Pitcher's UI on its own thread can only take a message box by answering it. Some scenarios, such as those that end the program, show boxes that must be read without pressing anything. Also, if the Pitcher hits an unhandled exception on its UI thread, the tests keep waiting until they time out and report only "Timed out waiting for the Pitcher", which hides the real error. On Mono, closed message boxes can also fail later in their finalizer once their owner is gone. The harness should read boxes, surface Pitcher failures at once, and clean up closed boxes.

Today Answer waits in WaitFor until a form whose type name is "MessageBoxForm" opens. In a single Call on the UI thread, it reads the private msgbox_text field and sets DialogResult. It then waits for the box to leave OpenForms. Finding the box, reading it and answering it are fused into one step. A child scenario that needs to print a box's text before the Pitcher acts on it, for example the second exit prompt, has no way to do that. I will split the method into two private helpers: NextMessageBox does the waiting, and Text reads msgbox_text. On top of them sit a new public Read and a rewritten Answer, and both keep their 30-second default.

Answer then sets DialogResult and waits for the box to close. After that it explicitly disposes the box on the UI thread. Under Mono the closed box is otherwise left to its finalizer, and the finalizer fails once the owner form is gone. That matters most in the child processes whose scenarios end the program.

For failures, I will hook Application.ThreadException on the UI thread before the entry point runs, and keep the exception in a field. I could rely on the timeout or on a per-call try/catch in Call. But exceptions raised by Pitcher event handlers go through ThreadException, not through my posted delegates, so a per-call try/catch would miss them. WaitFor checks the field on every loop pass and throws InvalidOperationException with the stored exception. The handler must be attached before the entry point starts so that early errors are caught. The field is written on one thread and read on another without a lock. That is probably tolerable for polling, but it is worth a look. A test should show that a handler exception ends the wait with "The Pitcher failed:" rather than a timeout, and that Read leaves the box open.